In the separate view of the human body control, the two wrist hotspots are labelled backwards. Clicking the wrist drawn on the right side of the image selects the left wrist, and the other way round. Each wrist marker should map to the correct side, so that what users select and record matches the body part they mean.

In the separate view, CreateMainBodyPart builds the wrist adorners this way. The one at Point(303.2, 305.11) gets HumanBodyPart.LeftWrist, and the one at Point(90.2, 305.11) gets HumanBodyPart.RightWrist. Both are 27 by 27 and use HumanBodyView.SeparateView. The wrist positions and sizes look right. Only the enum values attached to them are swapped. The marker at the larger x coordinate, on the viewer's right, is the patient's right wrist. It should be tagged RightWrist, and the one at x 90.2 should be LeftWrist.

The smallest fix is to swap the two enum arguments and leave the points alone. Moving the points would also work, but the enum is the part that is wrong. I should probably check the nearby armpit, arm and other paired adorners for the same mix-up. I only have grounds to change the wrists, so any other mismatch would be a separate fix. A test should confirm that the adorner at x 303.2 in SeparateView reports RightWrist and the one at x 90.2 reports LeftWrist. It should also check that both remain in mainBodyPartAdorners.